A channel client that has connected and disconnected once cannot do a second connect/disconnect cycle properly. After reconnecting, a second disconnect should complete and fire the disconnected notification again, the way the first one does. Separately, when a provider's topic handler returns a cancelled task, the client should get an error that says the task was canceled.

In the client connect path, a fresh connectTaskCompletionSource is created whenever none exists. The disconnectTaskCompletionSource from the earlier disconnect stays in place, though, so a second DisconnectAsync probably sees an already-finished source and never does a real teardown or raises the event. The fix is to clear disconnectTaskCompletionSource at the same point a new connect source is made. That ties disconnect state to each connection and leaves the disconnect logic itself alone. On the provider side, the end-point-disconnected handler looks up the ProtocolHandler with TryGetValue and disposes it, but the disposed handler stays in protocolHandlerMap. Using TryRemove drops the stale entry, so a reconnect from the same endpoint gets a clean handler.

The tests need to pin two things. First, after a full connect/disconnect, a new TaskCompletionSource must be completed by a second connect/disconnect. Second, a topic whose handler returns Task.FromCanceled must surface as a client exception whose message contains "A task was canceled.", next to the existing unknown-topic case.